The duct length in meters printed on the canal report PDF sometimes disagrees with the value stored for the canal. The figure is pushed through an intermediate conversion before being formatted, so a value at a rounding boundary can come out one hundredth off. The number appears on two pages of the stamped form. Both places should show the stored meter value formatted exactly as it is, with the same layout as today, so the printed report matches what users entered and what the application shows elsewhere.

Two pages of the stamped form write the meter figure at x 330: one at y 587 and, after the `GetOverContent(3)` call, one at y 654. Both format it with `Convert.ToDouble(canal.Meter).ToString("N")`. Because `canal.Meter.ToString("N")` has to compile as a format-string call, `Meter` is a numeric type, probably `decimal`. Converting it to `double` adds nothing and changes the value: a decimal such as 2.345 has no exact binary form, so the double can sit just below the midpoint, and the two-decimal "N" format can then round it down instead of up. The detour through `double` is the probable cause of the off-by-a-hundredth figures.

The fix is to call `ToString("N")` directly on `canal.Meter` at both places. I'm leaving the format string and coordinates untouched, so the layout and culture-dependent separators should stay as they are. I'm not adding an explicit culture or a custom rounding mode. That would change output for every user, not just fix the precision loss. If `Meter` turns out to already be `double`, this change only removes a no-op conversion and harms nothing. Its declared type still needs a quick check. Any other place that prints the meter value in the project should also be checked for the same pattern.

A test should stamp a canal with a meter value at a rounding midpoint, such as 2.345, and assert that both pages show the decimal-formatted string. It should also use a large value to confirm the group separators, and zero.